When a player's saved guide progress lists only the steps that were reported done, or includes claimed exploration reward ids, the novice guide resumes at the wrong step. It may also never count as finished. The guide should continue at the step after the highest one done and be marked complete once the last step is done.

Today IsGuideComplete splits strGuideid and walks guideCfgMap's keys in order. It sets nStep to the first key that is not in the list, and it sets IsNoviceGuide to true only when every key appears. That assumes strGuideid holds every step that was passed. The list actually holds only the steps that were reported, like "3,9,12,", plus exploration ids that share it. A gap such as step 1 never being reported therefore sends the player back to step 1, and the guide is never seen as finished.

I will instead parse each entry and keep only those that are integer keys of guideCfgMap. The exploration ids are dropped unless they happen to collide with a step id, which probably needs a look. I keep the highest of them, and the guide is done when that equals the largest key. Otherwise nStep becomes that value plus one, so an empty list gives step 1. This assumes step ids are consecutive. If a gap exists, the next step is better taken as the next key above the highest done one, and that should be checked.

A test should cover three cases. A sparse list should resume after its maximum. A list ending at the last step should be finished. Foreign ids should be ignored.